In the DAL interfaces, the transactional overloads name their SqlTransaction parameter `sp`. Elsewhere in the code `sp` means the stored procedure name, so readers take one for the other. Give the transaction parameter a clear name across these interfaces and their implementations, so the two are easy to tell apart when calling or maintaining the transactional paths.

In IReferenceArticleTypeDal, the insert, update and delete overloads that take a SqlTransaction call it `sp`. In ReferenceArticleTypeDal, the transactional insert then has to use `sp0` for the procedure name and passes `sp` to SqlHelper.ExecuteScalar. That is easy to misread and easy to swap. I'll rename the parameter to `transaction` in this interface and in IAuthorDal, IArticleDal, IAuthorArticleDal, IIMSInstitutionDal and IReferenceArticleDal. The implementations follow suit, and `sp` goes back to meaning the procedure name. The names and order of methods stay the same, so positional callers don't change. Callers that use named arguments with `sp:` will break and need a look.

While in ReferenceArticleTypeDal I'll replace the magic 0 and 1 passed for @DataAction with EnumDataAction.Insert and EnumDataAction.Update from Innovation.Common. The enum values need checking to be sure they still map to 0 and 1. A test should confirm that the transactional insert still runs on the caller's transaction and returns the scalar it did before.